WebUIWebAccountProviderActivatedEventArgs is currently tagged with a marshaller attribute named for WebAccountProviderActivatedEventArgs, not for itself. Its marshaller attribute should follow the ComWrappers marshaller naming the other projected runtime classes are moving to, so the projection builds consistently and marshals this class correctly.

The class today carries ABI.Windows.UI.WebUI.WebAccountProviderActivatedEventArgsMarshallerAttribute. That name does not include the WebUI prefix of the class it sits on, and it uses a bare "Marshaller" suffix. Elsewhere the convention is becoming "<ClassName>ComWrappersMarshallerAttribute". For example, ApplicationViewConsolidatedEventArgs is moving from an "AbiAttribute" suffix to ApplicationViewConsolidatedEventArgsComWrappersMarshallerAttribute. I'll point this class at ABI.Windows.UI.WebUI.WebUIWebAccountProviderActivatedEventArgsComWrappersMarshallerAttribute so the attribute is named from the full runtime class name. I'm not adding a special-case alias for the old name.

The other attributes on the class are unchanged, including the runtime class name and the default interface IWebAccountProviderActivatedEventArgs. I still need to confirm that the ABI side defines an attribute type with exactly the new name and that nothing else references the old one. Otherwise this won't compile. A test should activate or wrap this type and check that marshalling resolves through the new attribute.